On a phone, the floorplan sheet in the player breaks. The phone footer has no button for expanding or closing the floorplan sheet, but the floorplan code still tries to switch that button on or off. Tapping the layers icon, choosing another floorplan, or closing the sheet should work on phones the way it does elsewhere, without throwing exceptions.

The floorplan code touches the footer's expand button in four places. It disables it when the floorplan closes. It enables it when the layers picker opens and either a floorplan is already selected or it falls back to the first of currentFloorplanSlides. It enables the passed-in footerIcon after replacing the viewer with the chosen floorplan. Each place calls GetComponent<Button>() with no check. The phone footer probably never creates expandFloorplanIconFooter, so each of these steps probably throws a null reference. That means the sheet may half-open, the switch may fail, or the close may fail. I'll put a null check around each button update and leave the viewer work (destroy, showFloorplan, setEnabled, closeFloorplan) as it is. The alternative is adding a hidden dummy button to the phone footer, but that just gives the layout an unused control. Whoever passes footerIcon to the choose path probably passes the same missing field, so that spot needs the same check.

For the test, I'll set STUB_PLATFORM to Android and seed a site tour with a second, gray floorplan slide called "Upper floor". It should open the tour, tap ic_layers and wait for fpImg, then choose "Upper floor" and check that the sprite pixel becomes gray. Tapping ic_layers again should make fpImg go away. The test also hooks Application.logMessageReceived and asserts that no exception was logged along the way, because a swallowed exception could otherwise leave the UI looking correct.